The enemy scripts call their shared helpers (child lookup by name, random picks, random positions near a point) from an external prebuilt library that we can't read or fix. We want those helpers as readable source inside the project, with the library dependency dropped, so the game can be maintained without it. Gameplay should stay unchanged.

cNinja_Cat relies on WmtTool in three places. Awake finds the "Pipe" child to use as the dart's launch point. The death branch picks a random clip from DyingSound_Array. The attack aims the dart at a random point within 0.2 of the main camera. cPig_Head and cProcessor use the same class for other helpers, and cProcessor imports the WmtDll namespace, so the whole project has to move together. I'll write one in-project static class with the same method names and signatures. That way each call site only changes its class name, and the calls themselves stay as they are. Wrapping the DLL would keep the very dependency we're trying to lose.

Matching behaviour is what matters. GetChildTransform has to search the whole hierarchy depth first and return the first match, because "Pipe" may not be a direct child. It must return null when nothing matches. PickOne must use the exclusive int upper bound of Random.Range so every clip can be chosen. It will still throw on an empty array. Tests should check that a nested "Pipe" is found, that PickOne reaches the last element, and that Get_Random_Pos stays within its radius. cPig_Head also needs GetChildsComponent to keep its "mesh" children in hierarchy order.